In the Outlook settings tests, the code that finds the Sample002 signature template in the template library is written out twice. The signature pipeline helper repeats it inline, because the existing lookup helper only accepts an install name and builds its own fresh install. The pipeline helper needs Sample002 from the configuration it already created, so it cannot use that helper. The tests should locate Sample002 in one place and work from whatever configuration the caller passes in. Test behaviour must stay the same, so a change to the gallery lookup only needs to be made once.

The signature pipeline helper creates a fresh install named "melmeto-ospipeline", builds a connector from it, and then looks up Sample002 inline. It casts the connector's features to Feature, picks the one whose declaration id matches Configuration.FeatureId, casts that feature's Configuration to the gallery type, and takes the single template named Sample002 from the "Signatures" category. The private Sample002(string name) helper does exactly the same lookup. The only difference is that it builds its own install from the name. The pipeline helper probably could not call it because it has to edit the template held by the configuration it then runs through the connector. A second fresh install would hand back a template object the pipeline never sees.

My plan is to change the helper to take a MelmetoConfiguration instead of a name. The pipeline helper then passes its existing configuration and still edits the template its connector uses. The two template editor tests wrap their names in FreshInstall themselves, using "melmeto-oseditor" and "melmeto-ospreview". I considered adding an overload that takes a configuration and keeping the string one. That would leave two entry points for a lookup this small. Having the caller own install creation also makes it clear which configuration the template belongs to.

There is one subtlety. In the pipeline case the helper calls OutlookProduct.Connector(configuration) a second time, separate from the connector the pipeline uses. Previously one connector did both the lookup and the capability call. I need to check that Connector over the same configuration resolves to the same gallery Configuration object, and therefore the same TemplateHolder. Otherwise edits made through the edit callback would not reach the capability. If it turns out to build a fresh gallery, I should pass the connector in rather than the configuration.

No production code changes. The existing tests cover the result. The pipeline tests that edit Sample002 must still see their edits in the resulting signature, and the editor and preview tests must still open the template.